When copying or moving files in the file list, the destination prompt rejects any ordinary folder path. It seems to check the input as a single file name, so separators like backslash fail. A full destination path with its separators should be accepted, and only characters that can never appear in a path refused.

The copy/move handler builds a PathValidator for the destination dialog with the two flags true, true, using the "Insert a valid path." and "Invalid path text." messages. With the second flag set, the validator probably checks the text against the invalid characters of a file name. That set includes the directory separators themselves, so any real destination path such as a folder under a drive is refused. The input is a whole path, so the check should be against the characters invalid in a path instead. The fix is to pass false for that second flag and leave the first flag, the messages and the title logic as they are. I should check PathValidator to confirm that this flag selects file-name versus path characters.

I am not writing a separate path check. That would duplicate what the validator already supports. I will add a short comment explaining why this call uses the path set. Edge cases: separators and drive colons must now pass, while characters such as '<' or '|' still fail. A test should open the dialog's validator with a nested folder path and confirm that it is accepted, and that a path containing a character invalid in paths is still rejected with "Invalid path text.".